Several classes, including the dungeon manager, declare their property accessors on one line each, with the getter and setter bodies crammed together. This breaks the project's usual brace-per-line layout and makes the accessors harder to read, diff and annotate. Bring them into the standard multi-line style without changing behaviour.

Today curDungeonId, curDungeon, curRegionId and curRegion each sit on a single line. The two Id properties wrap the private fields _curDungeonId and _curRegionId, and curRegionId also has a setter. The other two look up DungeonDataManager.GetData and RegionDataManager.GetData by the current id. Nothing is wrong with how they behave. The issue is layout: the compact form differs from the brace-on-its-own-line style used elsewhere, and it makes later edits, like adding a breakpoint or logging in one accessor, awkward. I could convert them to expression-bodied members, but that is a different style again. The plain fact is that the same pattern shows up in classes like PotentialData, so I'm expanding all of them the same way.

This is a formatting-only change. Every accessor has to keep its exact body, and the curRegionId setter still assigns _curRegionId, with no new getters or setters added or dropped. The existing doc comments have to stay attached to the right properties. No test needs to change. The project compiling, and existing behaviour around dungeon and region selection staying the same, is enough to confirm it.